When a command fails, our diagnostic log doesn't give a clear picture of what went wrong. Each log should keep every nested cause, in order, with its type and message, but show only one stack trace. Logs should sit in a fixed per-user folder (AppData\FilterLab\logs) so users can find and send them.

Today a failure probably gets logged either as just the top-level exception or as the full ex.ToString() dump. The first loses the inner cause, which is often the real one. The second repeats a stack trace for every inner exception and buries the messages in noise. I want Diag.WriteException(context, ex) to walk the InnerException chain and number each entry, like "[0] System.InvalidOperationException", with an indented "Message:" line beneath it. Only the outermost exception gets a "StackTrace:" block. Diag.LogPath should resolve under ApplicationData, in FilterLab\logs, so nothing depends on where the add-in is installed.

The test should throw a real nested exception so that a stack trace exists. It should check that the context text appears, that both indexed entries appear, and that the inner type is followed directly by its message. Line endings should be normalised before that check so it passes on any platform. It should also confirm that "StackTrace:" occurs exactly once. The path check pins the folder location.